XML signing returns bytes in the machine's system code page instead of the encoding the XML declares. Non-ASCII content such as "año" therefore comes out garbled or fails verification, depending on the host. In enveloping mode, an empty tag produces a reference that covers the whole output, signature included. Signed XML should decode correctly in its declared encoding (UTF-8 when none is declared), and enveloping with an empty tag should produce a signature that verifies.

Right now every signer turns OuterXml into bytes with Encoding.Default. That is the system code page, so the output can disagree with the declaration and break on non-ASCII text. I'm switching the enveloped signers to the encoding named in the document's leading XmlDeclaration, falling back to UTF-8 when the declaration is absent or has no encoding. The enveloping signer does the same using its own declaration, built from XmlEncodingDeclaration. That header already tells consumers how to decode the bytes, so the bytes should match it. Swapping one fixed encoding for another would still be wrong whenever the declaration names something else. The enveloping path also maps an empty tag to an empty Uri, which covers the whole output including the signature. For that case I'll give the DataObject the Id "Object" and always reference "#" + Id.

The tests need to match. This enveloping test helper decodes with Encoding.Default, so it should decode with UTF-8. The test should run with both "contenido" and an empty tag, and put "año" in the payload. That pins down that the text survives and that CheckSignature passes. The enveloped tests should also sign an ISO-8859-1 document and check that "año" reads back under Latin-1.